The test town scene lacks two things the game expects. It has no field slots for the town's two sites, so the site managers cannot find controllers for sites 101 and 102. The town ground also has no dock object, even though the ground component takes one that is broken or rebuilt along with the dock slot building. Without these, tests of opening sites and related town flows cannot run. The wanted outcome: the built town scene carries both site slots and a working dock on its ground.

Right now the scene builder makes the world's groups, including an empty "fieldSlot" group, and then builds the town ground. But no FieldSlot objects ever go under that group. The site lookups in the new places tests, FindController for Site 101 and Site 102, probably resolve through FieldSlot components whose slotIndex matches. With none in the scene, both come back null. The ground's component fields cover the train station and its sockets but leave out a dock, so anything that updates the dock as the dock slot building changes has nothing to act on.

For the sites, I place one FieldSlot per site under the fieldSlot group. Each gets slotIndex set to the site id and a 4 by 4 dimension, and is positioned with MathFunctions.GetWorldPhysicPosByGridPos from grid cells (50, 45) and (56, 45). I keep the data inline as a small tuple array, like the group names just above it, rather than reading it from a table.

For the dock, a small Dock helper builds a "Dock" node with "Broken" and "Unbroken" children and wires them into its component. Its result goes into the ground's field map under "dock". The data program drops its FieldSlot record 201, of type Building with reference 1. The site slots come from the scene instead, so that record has to be checked for anything still relying on it.

A test should pin down that both site controllers exist after entering. It should also check that selecting site 102 without field points shows the lock widget and not the site widget, and that opening site 101 works end to end.